The player's gold is stored in a property named `Target`, which tells nothing about what it holds. Every purchase, reward, interest payout, HUD readout and save now reads `Target` when it means gold. Rename it to `Gold` so the code says what it does, with behavior unchanged.

In this file, the move/swap path checks `LocalPlayer.Target < 5000` before it goes ahead. After a successful move or swap, it subtracts 5000 when `owner == this.LocalPlayer.Level`. The comment says the check and the deduction happen in different places, and that nothing is deducted here when ActiveDialog is set. All of that stays as it is. I am only changing which name the code reads. `Target` is a misleading name for a currency balance, and it sits awkwardly beside fields like `PendingTarget`.

I am renaming the property itself rather than adding a `Gold` alias. An alias would leave two names for one value, and the confusion would come back. So every use has to move over together: the skill-point purchase, the blessing purchase, the network gold grant, difficulty scaling, interest, power-ups, the HUD and score labels, and the save writer, which already maps it to `SaveData.Gold`. Some comments still say "Target" and probably need updating as well. A compile that passes is the main check. A test should confirm that a move with less than 5000 gold is refused, and that a move or swap by the local owner costs exactly 5000.